The Permission business type still refers to its core types (BusinessType, PersistentObject, BusinessApplication, Role, PermissionItem, IValidation, ValidationMessage, RowState, DaoRow, MapTable) through unclear N0.N3.N5 and N0.N3.N6 namespace paths. It already uses LanmeRel.Core.Resources and LanmeRel.Core.Data elsewhere. These references should point at the real LanmeRel.Core.Business and LanmeRel.Core.Data namespaces, so the class builds against the renamed core and reads consistently with the rest of the project.

Permission lives in LanmeRel.Framework.Business and pulls its core types in through using-aliases that target N0.N3.N5 (BusinessType, PersistentObject, BusinessApplication, Role, PermissionItem, IValidation, ValidationMessage) and N0.N3.N6 (RowState). Two spots skip the aliases and spell out N0.N3.N6 in full: the internal constructor's DaoRow parameter and the return type of GetTable. GetTable itself already returns LanmeRel.Core.Data.TableAdministrationPermissionTableInfoBase.Instance, so the file mixes the unclear paths with the real ones. The HelpDesk business classes are being moved off the same N0 paths onto LanmeRel.Core.Business and LanmeRel.Core.Data, so this file has to follow or it will stop resolving.

I'll keep the alias style and only retarget each alias: N0.N3.N5 becomes LanmeRel.Core.Business, and N0.N3.N6 becomes LanmeRel.Core.Data. I'll also qualify DaoRow and MapTable with LanmeRel.Core.Data. Swapping the aliases for a blanket using LanmeRel.Core.Business is the tempting alternative, but it could probably let core names collide with types declared in LanmeRel.Framework.Business, so explicit aliases are the smaller risk. Because the alias names don't change, the rest of the class body, the BusinessType attribute with its GUID, and Validate don't change either. Whatever constructs Permission from a row, probably the owning collection that sets Allow, still needs a look to confirm it passes a LanmeRel.Core.Data.DaoRow. A build is the main check. A test should pin down that GetTable still returns the administration permission table and that a row-loaded Permission keeps its role.